In the funnel chart's .NET binding, assigning a handler to the inner-label or outer-label format events has no effect. The handler is stored but never reaches the native chart, so custom label formatting never runs. Subscribing to these events should actually install the listener on the chart.

The event properties for FormatInnerLabel and FormatOuterLabel lazily create an implementor (IOnFunnelChartFormatInnerLabelListenerImplementor or its outer-label counterpart), keep it in ImplFormatInnerLabel or ImplFormatOuterLabel, and assign the handler to impl.Handler. Nothing ever passes that implementor to the chart, so the Java side keeps whatever listener it had and our delegate is never called. That is the whole bug.

The fix is to call SetOnFormatInnerLabelListener (impl) and SetOnFormatOuterLabelListener (impl) right after setting the handler. I'd rather do it here, on every assignment, than only when the implementor is first created. Calling again with the same instance is harmless, and it makes sure the chart holds our implementor even if someone else called the setter directly in between. The other event wrappers in this file probably follow the same pattern, which is worth checking. A test should assign a handler to each event, trigger label formatting, and assert that the delegate is invoked and its result is used.